Today a match-3 level only costs a life when it is lost, so a player with no lives left can still start a level from the café. Instead, starting a level from the café, whether by play or retry, should take a life, and a win should give it back. With no lives, the café's play button should offer lives rather than the level. This makes lives actually gate play.

Match3ResultTracker.OnMatch3End is where lives are charged today. On a loss it increments _failCount and calls LifeManager.SpendLife(1, LevelFailActionId, level) with action id 100002. Nothing happens when a level starts, so a life count of zero never stops the player from entering one. I'll move the charge to the start of a level. The tracker gets a method that spends one life under the level-start action id 100019, and Match3SceneLoader calls it right after StateManager.StartLevel, next to the existing level-start log. The spend comes out of the loss branch, and the loss branch keeps only the fail counting. The updated tests expect the life to come back after a win (4 during play, 5 after the success popup), so the refund should already happen on the win path. I still need to look at where that happens. Quitting should now cost nothing beyond the life taken at the start.

The café's PlayButton also has to check LifeManager.HasLife and show LivesPopup when it returns false, instead of LevelEnterPopup. Tests should pin these cases: a win goes from 4 during play to 5 afterwards; a quit leaves 4; and on the last life the count is 0 during play, a loss returns to MainScene, and Play then opens LivesPopup.